Two things in the home site's menus go stale. The speed-up token inventory keeps what it showed the first time: opened later for another building's upgrade, its panel still names the first building. An instant upgrade from the entity menu leaves the open menu showing the old level and prices, along with an instant-upgrade offer that should be gone. Both should show the current building and level. Several menu labels also have no test coverage yet: the boost actions and popup header, the row actions, and the missions tabs and reward window. These should be covered too.

The tests here repeat the same steps to start an upgrade. They tap a building, wait, find `_buttonContainer` in the opened EntityMenu, invoke its second button, and click `upgradeButton` in the EntityUpgrade popup. The finish-now price test has these steps inline, and so does the speed-up inventory test. The inventory test also waits only two frames after its tap, where the other test waits fifteen. I am about to add a third copy, so I want these steps in one private helper. It takes the entity ID, waits fifteen frames after the tap so the menu is fully up, and returns the menu's button container. Tests need that container afterwards to press finish-now or SpeedUp.

The inventory problem probably comes from the popup being kept between openings. Its panels and target are filled once, at registration. A second opening for a different upgrade shows whatever target it had first. The fix in the inventory code fills the panels in `OnEnabled` and keeps the listener registration where it is. This test file has to prove it. The test opens the inventory for the gold storage's upgrade (entity 4) and closes it. It then presses the menu's third button, which an earlier test shows reads "Finish now!" once the storage upgrade has started, so the storage's upgrade ends. Next it starts the gold mine's upgrade (entity 3) and reopens the inventory through the SpeedUp button. The top panel's `_descriptionTextField` must read "Time left to upgrade Gold Mine to Level 2". I make the SpeedUp press a local function so that both openings use the same lookup. The lookup finds the active child whose `Text` reads "SpeedUp", so it does not depend on a fixed position. The `inventory` transform captured the first time is reused, which works only because the popup object is kept.

For the instant upgrade, the menu mediator rebuilds on a state change. An instant upgrade leaves the state unchanged, so nothing rebuilt the open menu. The mediator now listens to `EntityUpgradedSignal` and rebuilds when the upgraded entity is the selected one. A new test taps the storage and checks that the third button reads "Upgrade now!", then presses it. After that, `entityNameText` must read "Gold Storage <size=23>(Level 2)</size>", the upgrade button's text must be "700", and the third button must be inactive. That last check covers the case that worries me most: no instant upgrade may be offered past the level where it is allowed.

Each test that reaches a label through its child index is safer if it first asserts which action sits at that index. In the boost test I assert that children 3, 4 and 5 read "Collect", "Boost" and "Boost all", and that the boost popup's `headerText` reads "Boost". In the row test I stop dispatching `SelectEntitySignal` directly. I tap entity 8 the way a player would, assert "Select row" and "Rotate row" at children 1 and 2, and assert "Upgrade row" at child 4. The test still goes on to dispatch `PerformEntityMenuActionSignal`.

In the missions test I check that the window opens on its list. The four tab labels must read "Quests", "Daily", "Special" and "VIP", and both `RewardsScreen` and `CompletedScreen` must start hidden. Clicking the first row whose `RewardButton` is active must show the rewards screen, and `RewardsScreenClose` must hide it again. The existing collect check still runs after that.

Every new or extended test keeps the closing assertion that no "script failed" line was printed. The other changes in this work are the close-all-popups command, the sound button calling the base `OnEnable`/`OnDisable`, and the battle and editor tests. None of them needs anything here.